Listing a game's themes appears to leave a handle on obrazky.db open, so open handles pile up the more the settings screen is used. That can keep the file locked. Listing games or themes should release the database each time, and the tests should catch a regression where a read leaves the file held open.

The settings test currently checks only results. GetAllGames returns the four games, and after AddNewTheme stores "Strom" under "Posloupnost", GetSubfoldersForGame returns it for that game and nothing for "Tvary". Nothing checks whether these calls close their connection to obrazky.db. A read that leaks a handle still returns correct data, so the leak goes unnoticed. To catch it, I count this process's open file descriptors whose link target ends in "obrazky.db". On Linux these are listed under /proc/self/fd. Where that directory does not exist, the count is 0, so the check passes trivially on other platforms instead of failing.

I assert zero handles right after listing the games. That call should leave nothing open. After adding a theme I take the count as a baseline rather than requiring zero, because the write path may legitimately keep something open, and a baseline isolates listing from writing. Listing themes twice must not raise the count above that baseline. The fix in the listing code probably still needs a look, so that each call disposes its connection.